When no transaction option matches, the defaults are only partly applied. The option-5 and fold-estimate (15) checkboxes stay ticked on screen, and the credit-card choice keeps its old value. Later runs and saved settings then pick up stale choices. Every default should be applied consistently.

In the fallback branch that runs when no option matches, the code sets the sales, purchase and "other" radio buttons to their None/Neither defaults. It zeroes chkTempAR(5) and chkTempAR(15) in the temp array. The matching checkboxes, FormInternal.Chks(5), FormInternal.Chks(15) and this form's own Chks(5), are left as they were. The credit-card group is never reset at all. The array and the visible controls therefore disagree. Settings are saved and read back from the controls on every settings form, so a stale tick probably survives into the ini and the next run.

I'll clear the checkboxes alongside the array writes and set optTempCreditCardNone like its siblings, rather than relying on some later sync from array to controls. The array's value 2 (blank) is not involved here, since the default is 0, which maps to unchecked. Setting Checked may fire CheckedChanged handlers that write back to chkTempAR; I still need to check that they agree with 0. A test should drive this fallback with the boxes ticked and a credit-card option chosen, then assert that all are cleared and set to None.